Two places read values the USB Stick Guard installer leaves in the registry: the updater's installed-version lookup and the CryptoService `Value()` lookup. Each spells out the same registry path on its own, so if the install location changes one of them can silently drift. Both should read from one shared location with identical behaviour.

Right now `currentVersion` opens `possibleInstallInfo` under HKLM read-only and returns the "Version" value, or "" when the subkey or the value is missing. `CryptoService`'s `Value()` does the same thing with its own copy of the literal path string and reads "Key". The open-or-empty logic and the path are duplicated. Nothing ties the two copies together, so a change to one would leave the other reading from a stale location. I'd rather fix that now than discover it after an installer change.

I could just make the path constant visible to `CryptoService`, but that still leaves two copies of the open-and-default logic. So I'm putting one `internal static` helper on the update class (probably `Version`, given how it's referenced) that takes the value name. I'll route `currentVersion` through it and have `Value()` call it. Behaviour stays the same for both: a missing subkey gives "", and a missing value gives "" through the `GetValue` default. A test should pin those two empty cases and check that a present value comes back unchanged for each caller.